The screen's partial class now defines the comparison-data update routine, updateHikakuData, in two of its source files. One copy is the older one in this file, which has its own helper, writeMitsumoriData, that posts to the WriteMitsumoriData operation. The other copy is in another piece of the same class. Two members with the same signature in one class stop the client from building. Only one definition should remain, and every caller of updateHikakuData should keep working against it. The build must compile again, and there must be a single, clear place where estimate data is written to the server.

This file currently holds updateHikakuData and writeMitsumoriData. If all six lists in wsUchiData and wsMeiData are empty, updateHikakuData returns null without calling the server. Otherwise it switches on uchiMeiKbn and builds a WsWriteMitsumoriPrm. The request carries BukenNo from mitPanel.BukenInfo and either the three uchiwake lists or the three meisai lists, and goes through writeMitsumoriData. That helper sends the request to E010_MITSUMORI_WRITE_DATA through EsHttpClient. It parses the status into E010_WRITE_MITSUMORI_DATA and returns null for anything other than Normal. Another piece of what is probably the same partial class is getting its own updateHikakuData with the same signature. The compiler will reject two of them, so this copy has to go.

I am removing the copy here rather than the other one because the other file is where this class's WriteMitsumoriData call is being placed. There is also an out-of-build file that keeps the old WCF-based variant for reference, so nothing needs to be kept here. writeMitsumoriData exists only to serve this copy of updateHikakuData. Once that copy is gone, the helper has no caller in this file, so it goes too. I still need to search the rest of the class's pieces for any other call to writeMitsumoriData before I delete it. If something else uses it, it has to move or be replaced. resetUpdateCd and the code around it stay as they are.

I need to be honest about the behavioural differences, because callers will now get the other definition. That version has no early return when every list is empty, so it will send a request even when nothing changed. I should check how callers such as updateUchiMeiEditData treat a null result and whether an empty send is harmless. The other version sets Option_Cd to 0 and does not set BukenNo. It returns null only for an ERROR status or a missing response body, and Enum.Parse throws if the status string does not name a member of the enum. All of these are worth a look before I rely on the merged behaviour.

For testing, the first check is that the project builds with exactly one updateHikakuData. After that, a test should exercise both uchiMeiKbn modes. It should confirm that only the current mode's lists reach the request and that a successful response yields the returned list. It should confirm that an error status yields null to the caller. It should also cover the case where nothing was edited, so we know what the screen does when all six lists are empty.